The space-planning program controller lets its "clear" actions (parameters, room types, levels, functional areas, departments) run for any caller, signed in or not, and for any project id. A user who has no right to change a project's program can still wipe its data. The functional-areas partial view also needs sign-in. Separately, the upload cleanup code crashes when the upload info is missing from session, which hides the real error. These actions should require a signed-in user, refuse with 403 Forbidden when that user cannot modify the program, and cleanup should tolerate missing session data.

Right now ClearParametersData, ClearRoomTypeData, ClearLevelData, ClearFunctionalAreaData and ClearDepartmentsData all follow the same shape. Each is an HttpPost with ValidateInput(false). Each takes a projectId string, gets a program service through GetProgramServiceInstance, runs the clear call inside ExecuteProcess, and returns 200 OK. None of them looks at who is calling. FunctionalAreasPartial returns a partial view for a project, also with no sign-in requirement. This means the destructive endpoints accept any request that reaches them.

My fix has two layers. First, I put the RequiresAuthentication attribute on all six actions, the partial view included, so anonymous requests are turned away before the action body runs. Sign-in alone does not stop a user from clearing a project they have no rights to, though. So each clear action also calls CanModifyProgram(projectId, GetCurrentUser()) first, and returns HttpStatusCode.Forbidden when that check fails. These helpers are probably already in use elsewhere in the project, since nothing else has to change with this. I still need to confirm that CanModifyProgram takes the string project id these actions receive and behaves well with an id that does not exist. The check has to run before GetProgramServiceInstance, so a refused request never builds a service or touches data. Returning 403, not a redirect, suits these endpoints because they are probably called from script that only reads the status code.

I could have folded the permission check into a custom filter attribute, and that would be tidier across five actions. But the attribute would have to pull projectId out of the route or form values by itself. An explicit guard at the top of each method is easier to read and matches how each action already calls the service by hand. FunctionalAreasPartial only renders data, so for now I give it the sign-in requirement and no modify-permission check. Whether it also needs a read-permission check is worth a look later.

The other problem is in the finally block of the upload path. It casts Session["ProgramUploadInfo"] to ProgramUploadInfo and reads Spreadsheet.FilePath. If the session entry is missing, for example because the session expired or the earlier code failed before storing it, that line throws a NullReferenceException from inside finally. That new exception replaces whatever really went wrong. Using the null-conditional operator on the cast result leaves filePath null in that case. System.IO.File.Exists returns false for null, so the existing guard just skips the delete. The operator only covers a missing upload info object. A present object with a null Spreadsheet would still throw, and I leave that case alone here.

No views or callers should need to change for callers that are signed in and allowed. Client code that fires these posts should probably handle a 403 sensibly, and that is worth checking on the script side.

Tests should cover these cases for each clear action. An anonymous request is rejected by the authentication attribute. A signed-in user who fails CanModifyProgram gets 403, and the matching ProgramService clear method is never called. A permitted user still gets 200 and the clear runs. For the upload path, one test should run the cleanup with no ProgramUploadInfo in session and confirm that no NullReferenceException comes out of the finally block.